When a ship's hull reaches zero it is meant to sink where it lies, but it goes on drifting sideways while it falls, because it keeps circling at whatever speed it had. A sunk enemy also keeps firing its cannons on schedule. Both make a destroyed ship look and act alive. A sunk ship should only fall and should stop firing. The Ship Control panel should also not try to draw when there is no ship to control. The naval tests should cover sinking in place and firing stopping.

When hull durability runs out, shipManager makes the ship ignore collisions with the sea and disables every MonoBehaviour on the ship's GameObject. Disabling stops Update, but Unity keeps running invokes that are already scheduled. That is probably how the enemy keeps its thirty-second then every-eight-seconds fire cycle after it sinks. The circling motion also continues with the old shipMovementSpeed, so the hull slides across the water as it falls. The existing hull test misses this because it places the target with what is probably zero speed. For position, it only checks that y drops below -1 and that the other ship stays at y 0.

In the same loop that disables each script, I will call CancelInvoke on it. I will also set shipMovementSpeed to 0 so the circling carries no horizontal motion and the ship only falls. I could tear down the circling logic or remove components instead. But the existing test asserts that every MonoBehaviour on the ship is disabled, not gone, and the comment says children keep their scripts. Zeroing the speed is the least invasive option and keeps that contract. In playerControl, OnGUI will draw ShowGUI only when myShip is set as well as when the toggle is open. That avoids working on a missing ship. The toggle itself still draws.

The hull test should place the target with a nonzero last argument to Beside, which I take to be its speed. It should record the ship's position right after it sinks, then after three more seconds check that y is below -1 and that x and z have not changed. The enemy test should apply 100 hull damage after the shots it already checks. It should then step frames until Time.time reaches 58 and assert that no shot ever appears.